A character walking up to fight an enemy still starts the fight when that enemy is passing through an airlock. The airlock then carries the enemy away, and the fight is left broken. Attackers should leave an enemy alone while it is in an airlock.

Right now `update` picks up the target character and starts the fight once four things hold: the target is an enemy, it is not KO, it shares the attacker's location, and it is within combat range. Otherwise an enemy that moved on gets chased. Nothing asks what the enemy is busy doing. If the enemy's first interaction is an `InteractionAirlock`, the fight interaction makes it fight back while the airlock is still moving it between inside and outside. That probably leaves one side stranded or the airlock interaction broken.

The narrowest fix is one more condition in the same guard: skip the enemy while `getFirstInteraction()` is an `InteractionAirlock`. It then falls through to whatever the else path already does, which I should check is harmless chasing or giving up. The doc comment needs a line saying why. A test should put an enemy mid-airlock with an attacker in range and check that no fight starts and the airlock transit finishes.